The live control test drives the control scheme manager directly. It creates a scheme, starts add-control, runs auto detect and calls Practice on the manager, never going through the menus a user clicks. It can pass while the real path through the Animate tab, the scheme modal and the device list is broken. The test should exercise that user path.

Right now the test calls AddControl, which creates a scheme on ControlSchemeManager, makes it active and begins add-control itself. The test then calls manager.editInstance.RunAutoDetect(null) and manager.Practice(). None of that touches the UI, so a broken button handler or wiring in ControlSchemeModal or the input selection modal would go unnoticed. The shared helpers in SceneTest are changing so that AddControl clicks the Animate mode tab, opens the scheme selection panel's edit, and creates a scheme and adds a control through ControlSchemeModal. A new Practice helper presses the modal's Practice. The other tests that called the manager's Practice (the API and audio input tests) move to the helper as well.

In this test I keep the Menu_ControlInputSelectionModal that AddControl returns. I start auto detect from its Menu_ControlInputSelectionModal_Devices child with OnAutoDetect, as the button does, and call Practice() through the helper. The assertions stay as they are: the binding "/Gamepad/leftStick/y" on the rebinding map, the map's animatable and DeviceConnected, and the servo reaching full travel at stick up and 0.25 at half down. They now pin down the user path from end to end.